The read methods in our generated protobuf serializer are hard to follow wherever they fill a repeated field. The locals are named list, list2, list3 and list4. So when a method handles two collections, such as indoor and outdoor floor sets, or social island friends and visited sea objects, you have to trace each variable back to see which field it holds. You also have to work out which local is the "original reference" used for the write-back check. Please give these locals names that say which field they hold and which one is the saved original. Behaviour must stay exactly the same.

Every repeated-field read in this serializer follows the same steps. It loads the field (value.mandate_collections, value.outdoorFloorSets, value.indoorFloorSets, value.social_island_friends, value.visited_sea_objects, value.inventory_data) into a local called list. It copies that reference into list2 and creates a new List if list is null. It then loops with StartSubItem, Read, EndSubItem and Add for as long as TryReadFieldHeader matches the same field number. At the end it assigns list back to the field only if list2 != list. Where one method holds two such blocks, the second uses list3 and list4. The logic is correct: an existing list is appended to in place, and a fresh one is stored back. The names are the only problem. list2 says nothing about being the original reference, and list3 and list4 invite mix-ups between the indoor and outdoor branches or the friends and sea-object branches.

I'll name each working local after the field in camelCase: mandateCollections, outdoorFloorSets, indoorFloorSets, socialIslandFriends, visitedSeaObjects, inventoryData. The saved copy gets an old prefix: oldMandateCollections, oldIndoorFloorSets, and so on. The comparison then reads as "if the old reference differs from the current one, assign", which is the actual intent. I considered a generic pair like list and originalList. That would still collide in the two-branch methods, which would need numbered suffixes again. Field-derived names avoid that, and the numbering disappears.

I'm deliberately not restructuring anything. I'm not folding the null check into a ??= and not changing the reference comparison, because the existing comments describe exactly this append-in-place behaviour. The reference check is what keeps an existing list untouched and avoids a needless setter call. Other locals such as fieldNumber, fieldNumber2, token, item, friendToken and visitedToken already make sense within their scope, so I'll leave them as they are. The obj2 and obj3 instance locals also stay as they are.

The edge cases to keep intact all come from the current control flow. If the field is null, a new list is created and assigned back. If a list already exists, items are appended and the field is not reassigned. The do/while always reads at least one item, because the outer loop has already consumed the first header. Several consecutive entries for the same field are gathered in one pass. After renaming, each branch must still refer only to its own variables. In the indoor/outdoor and friends/sea-object methods I'll check that nothing crosses over, for example outdoorFloorSets being assigned to value.indoorFloorSets. That is the one real way a rename like this could introduce a bug.

The same pattern shows up in the sibling serializer files. The SaveTransactionQueue, NoticeboardDataSet and points readers, and the writers for CollectionCount and MasterMapDiffData, use list or num the same way, so they should get matching names for consistency. I'll also make sure nothing still refers to the removed names. At least one sibling file has a comment that mentions list2 by name, and it should probably be updated to match. That needs a look.

Because this is a pure rename, the existing round-trip serialization tests should pass unchanged and are the main check. If coverage is thin, I'd add a test that deserializes into an object whose collection is already populated. It should assert that the original list instance is kept and the new entries are appended after the old ones. A second test should deserialize into an object with a null collection and assert that the field is filled. For the two-branch methods, I'd test that floor sets, or friends and sea objects, land in the right field.